In the rate table resource code, every error result is raised with a bare number (0L, 2L, 3L or 4L) as its code. Nothing at the call site says what those numbers mean, so a reader has to guess or look them up, and it is easy to pick the wrong one. These error paths should carry the applet's named result codes for a null component, a failed load, missing data and a failed operation. Severity, messages and any attached exception should stay as they are. The point is readability and consistency, not changed behaviour.

Every failure branch in this class builds a Welririx.Core.Result with `this`, a literal long code, ResultSeverity.Error and a message, and sometimes a caught exception. The literals form a loose pattern. 0L appears where a component could not be retrieved or created, or an object is null, as in OnClickCancelNodeInformation, CheckForRootNodeChildren and the LoadChildFor… methods. 2L appears where a collection could not be loaded. 3L appears once, where data is not found for a loaded RateTableSetup in LoadRateTableSetupNode. 4L covers a general failed operation: cloning a node, populating image paths, creating a tree node, or reading from session in ShowWarningMessage.

The problem is that the meaning of each number lives only in the reader's head. The codes are already consistent, so this is not a bug fix. It is about making the intent visible and keeping future edits from drifting onto the wrong number.

My plan is to use the applet's existing ResultCodesApplet members at each site: NULLComponent for the 0L cases, FAILEDLoad for 2L, NOTFOUNDData for 3L, and FAILEDOperation for 4L. I am choosing the shared named codes over per-class constants or comments next to each literal. They already exist for this purpose, and a local alias would just add a second source of truth. I assign each site by the category its message describes rather than by blindly substituting numbers. Here the two agree, so the mapping stays one to one.

The thing I most need to check is what ResultCodesApplet actually is and what values it holds. If it is a set of long constants, or an enum the Result constructor accepts through an overload, the calls compile unchanged. If it is an enum and the constructor only takes a long, that needs looking at before I rely on it. I also need to confirm that NULLComponent, FAILEDLoad, NOTFOUNDData and FAILEDOperation really equal 0, 2, 3 and 4. Code that inspects result codes numerically, or logs that readers have learned to interpret, would quietly change meaning if the values differ. I will search for consumers that compare against raw numbers before calling this purely cosmetic.

I am deliberately leaving everything else about these results alone. Severity stays Error. Message strings, including the existing "Cound not clone" spelling and the identical PopulateImagePaths text in two catch blocks, stay as they are. The exception argument in the catch blocks is still passed through. Out parameters like p_hasChildren and p_displayNodeSource are still assigned on every path as before. No other file needs editing, assuming the code type already fits the constructor.

A test should drive representative failure paths and assert the code on the resulting Result. Failing to create a collection component in a LoadChildFor… method should yield NULLComponent, and failing to load it should yield FAILEDLoad. Missing RateTableSetup data should yield NOTFOUNDData. A thrown exception inside the image-path population should yield FAILEDOperation with the exception attached. The test should also pin that each of these codes equals the old numeric value, so anything comparing numbers keeps working.